The main application now ships as Tormera.exe, but the tray helper still looks for and launches it under its old Audials naming. When the user switches views from the tray, or when the app should open after the licence step completes, the tray should still detect whether the main application is running and start it if it isn't. This keeps both flows working after the rename.

Both flows in this class do the same thing. ChangeView and the licence-ok handler store a view through PrineVikConfig.Instance.getAudialsConfig().getCommonConfig().setAudialsView, reset VisibleTabsConfig to defaults, and start the main application only when PrineVikUtils.IsAudialsRunning() is false. The process helpers are being rewritten around TORMERA_EXE. The running check, the process lookup and the start now use Tormera names, and the config accessor becomes getTormeraConfig. Every caller of the old names has to move with them, and these two methods are among those callers. I could keep the old Audials helper names as thin aliases. I'd rather not, because that leaves two names for one process lookup and hides stale call sites.

I leave setAudialsView, setShowLoginDialogOnAppStart and the AudialsConfig types as they are. They probably describe the stored config rather than the executable, and renaming them is a separate question that still needs a look. The "only start if not running" guard must keep working, so an already-open Tormera never gets a second instance. The other callers need the same switch: the tray icon click, the window lookup and the app-state tracker. A test should pin down that ChangeView stores the new view, and that Tormera starts only when no Tormera process exists.